Several GUI scripts use local variable and parameter names that say nothing about what they hold. In the title screen controller's decision dialog, the TextMesh cloned for the YES and NO buttons sits in a variable called tmpBtn. That reads like a temporary button, but it is really the button's label text. Names in this area should describe their contents so the dialog setup is easy to follow and maintain. Behaviour must not change: the same labels, parents, offsets and scales.

In the decision dialog setup, one TextMesh local, tmpBtn, is used twice. The first time it holds a clone of the DecisionButtonText template with its text set to "YES", reparented under DecisionBtnOKParent, positioned and scaled locally, then stored in DecisionOkText. The second time it gets the same treatment with "NO", DecisionBtnCancelParent and a different local position, and ends up in DecisionCancelText. The name suggests a throwaway button object, but the value is a TextMesh label. I'll rename it to buttonText, which says what it actually is.

I'm keeping the single reused variable rather than splitting it into two separately named locals or pulling out a helper. The differences between the YES and NO blocks are small: the label, the parent and the local position. A pure rename keeps the edit minimal and free of risk. It's also consistent with the other GUI scripts in this pass, where names like obj_ChatMessage, p1/p2, setPlayerCardParent and a Transform parameter called gameObject are being renamed and their logic left alone. The gameObject parameter matters more than the others, because it shadows the MonoBehaviour's own gameObject property.

Nothing here is edge-case sensitive. The order of statements stays the same, including setting the local offsets after reparenting, so they are still measured from the button. All the numeric values stay as they are. The rename has to be applied to every use within the method, or the file won't compile. Compiling is the main check. Beyond that, opening the decision dialog should still show YES and NO at the same positions and scales, with the right text assigned to DecisionOkText and DecisionCancelText.